The command console that drives the app by typed lines repeats the same small pieces of parsing and reflection in several places. Execute, Set, Call and Open each split a line into a leading word and the rest by hand. Open and the command-parameter lookup each scan a type's interfaces by hand for a generic argument. The duplicated code is noisy and easy to let drift apart. I want it consolidated so that every command reads its arguments the same way and finds generic parameter types the same way. Behaviour of every console command must stay exactly as it is.

Right now Execute, Set, Call and Open each take the first word of a line the same way. They call Split(' ')[0], then take the Substring after that word's length and Trim it. Execute calls the result verb and rest. Set and Call use it as a member path plus a value or values string. Open uses it as a view model name plus an optional parameter. Separately, Open and ParameterType both walk GetInterfaces looking for the one generic interface whose definition matches IMvxViewModel<> or IMvxCommand<>, and take its first generic argument, or null when it is absent. These are the same two idioms copied four times and twice.

I'll pull them into two private static helpers. FirstWord(text, out rest) returns the word and hands back the trimmed remainder through an out parameter. That shape fits the existing call sites: Set and Call can pass the word straight into Walk and keep the remainder in a local declared inline. GenericArgument(type, definition) takes the open generic definition as a Type, so the same body serves IMvxViewModel<> and IMvxCommand<>. ParameterType becomes a one-line forward to it. I'll keep ParameterType rather than inline it, because the command paths already call it by that name. I considered using the existing Split(values, count) helper for the first word. But it uses RemoveEmptyEntries, which would change how leading or doubled spaces are handled. So I'm reproducing the current Split/Substring/Trim sequence exactly.

The edge cases are the existing ones, and they must carry over unchanged. If a line starts with a space, Split(' ')[0] is empty, the word is empty, and the rest is the whole line trimmed. That is what happens today. A line with no space gives the whole line as the word and an empty rest, so Open's value.Length > 0 check still chooses the parameterless Navigate. In GenericArgument, a type that doesn't implement the interface yields null through the ?. on FirstOrDefault, exactly as before. Open's test parameterType != null && parameterType != typeof(object) keeps working. Both helpers are private and add no new commands, so nothing outside this class should need to change. I should still check whether any other method in the class repeats the first-word pattern and could use the helper too.

Tests should pin the parsing equivalences. A verb with no arguments should give an empty rest. Multiple spaces between the word and the value should be trimmed. A Set value that contains spaces should reach Parse intact. Open of a view model without a parameter interface should give a null parameter type. Open of one implementing IMvxViewModel<T> should give T. For commands, a generic IMvxCommand<T> should report T and a plain command should report null.